Pressing Start a second time while a file export is running starts another export on top of the first. The same happens with Verify & Export on the mailbox path: a second press kicks off another credential check and, if that passes, another export. Each button should do nothing while the work it started is still in progress. It should come back once the export finishes, or once the login check fails, so that the user can try again without duplicate exports fighting over the same output.

Today the Start handler creates a BackgroundWorker bound to exportContacts_pst_Format, calls RunWorkerAsync, and changes cancel_btn's text to "Stop". start_btn stays enabled, so a second click reaches the same branch and starts a second worker. The Verify & Export path behaves the same way. It spawns WaitforExchangeCredVerification on a thread and pumps Application.DoEvents in a loop while it waits. That pumping is what lets a second click on eftp_btn get handled in the middle of the first run, which re-enters the handler and starts another check. The cure is to disable the button for as long as the work it started is running.

For Start, I disable start_btn right after the worker launches. I re-enable it in the completion block of the file export, in both the Invoke branch and the direct branch, next to where the text goes back to "Start". For eftp_btn, I disable it before the verification thread starts. After the DoEvents loop ends, I set it to !IsCredVerified. A failed login gives the button back at once so the user can correct the details. A successful one leaves it off until the mailbox export's completion block turns it back on in both of its branches. That block already re-enables start_btn, because choosing a mailbox target had turned it off.

Hiding the button, or checking a busy flag at the top of each handler, would also work. Disabling the control is simpler, and it tells the user what is going on. I still need to check whether the mailbox export can end through cancellation or an error without passing through that completion block, since that would leave eftp_btn stuck off. The tests should click each button a second time during a run. For Start, they should assert that the run still finishes once, ending at "Completed" with cancel_btn back to "Cancel". For the mailbox path, they should assert one exported item and no message boxes.